A borderless window can crash with a NullReferenceException when the templated-parent lookup in the resource code finds no Window. The code first sets size limits on the result and only checks it for null afterwards. Setting up the window's size from a template that has no Window parent should do nothing and not throw.

The helper takes the template element and casts its TemplatedParent to Window with `as`, so `parent` can be null. It writes MaxWidth and MaxHeight from SystemParameters.MaximizedPrimaryScreenWidth/Height before the `if (parent != null)` guard. When there is no Window parent, the assignment dereferences null and throws, so the guard is useless. The fix is to move the two assignments inside the existing null check, ahead of `action.Invoke(parent)`. That keeps the order the same for real windows and skips all the work otherwise. I'd rather do that than add a second check or use `?.`, because the block already exists for exactly this case.

The comment notes that the cap still uses the primary screen's maximised size even on another monitor. That behaviour is unchanged here and is a separate issue. A test should check that calling the helper on a templated element with no Window parent doesn't throw and doesn't invoke the action, and that with a real Window both Max values get set before the action runs.